The Teradata AST node files in Miberia.T12Data.Sql.Ast, such as the VOLATILE TABLE scope-table specification, begin with a long block of using directives and aliases that nothing in the file uses. Antlr4, collections, equality, error and extension namespaces, and aliases like BinaryBase or DataType, make each file harder to read and suggest dependencies that don't exist. The header should list only the imports the file actually needs.

At the top of this file, inside the Miberia.T12Data.Sql.Ast namespace, there are usings for Antlr4.Runtime and Antlr4.Runtime.Tree. There are also usings for several Zenletia.Common sub-namespaces (Collections, Equality, Error, Extensions, Extensions.CollectionExtensions) and aliases for BinaryBase, BuilderBase, CompoundBase, ClosedUnaryBase, EmitVisitor and DataType. The class that describes the VOLATILE TABLE scope table probably references none of them. I keep the imports the file plausibly relies on: System, the composition and XML serialization namespaces, Zenletia.Common and its AST, Serialization, Tools and Visitor namespaces, the LanguageServices and ErrorAstType aliases, Miberia.AnsiSql.AST, and the assessment-mode attributes namespace. I am not rewriting the whole block, because that would churn every sibling file.

The edge case is an alias that shadows a type with the same name. If BinaryBase or DataType also exists in Miberia.AnsiSql.AST, dropping the alias could make a reference ambiguous or resolve it to a different type. I need to check that no remaining reference depends on an alias I remove. Sibling node files, such as the version-suffix one, have the same block and get the same trimming. The check is that the project builds cleanly with no new ambiguity errors and that the existing AST tests still pass unchanged.